Linked-table (联台) ordering has no configurable settings for three behaviours. Recall (叫起) and hold (等叫) should print only the picked dishes by default, or else a table note. Automatic bill printing after a linked-table order should also be available. Without these settings, venues cannot choose how their kitchen and bill printing behaves.

The enum of system parameter codes already holds entries such as ElectScaleWeightUnitDisplayType at 39049 and ENABLE_TEMPORARY_FOOD at 42201, the latter documented as being in the s7chinese1 range. There is no code the linked-table recall, hold or post-order bill logic can query. Whatever flow implements those behaviours probably has nothing to read a configured value from. I am giving each setting its own entry in that enum, next to ENABLE_TEMPORARY_FOOD and continuing from it as 42202, 42203 and 42204. Each entry's doc comment states its meaning, the "1" value and the default where one applies. I am not folding these into one combined setting, because each can be switched independently.

The numeric values must match what the settings store or backend expects, so I still need to confirm them. For recall and hold, "1" is the default, and it means print the selected dishes. Consumers need to treat a missing value as "1". Otherwise existing venues would silently fall back to printing a table note. Auto-printing the bill has no stated default, so an absent value should probably leave it off. The callers in the linked-table ordering flow and the kitchen printing code still need to change. Tests should pin down both branches of each recall/hold setting, including the default path, and that the bill prints only when its setting is "1".